The print-document visitors have no handling for vertical text box items, so those items are not rendered the way ordinary text boxes are. They should get a default that draws them like a regular text box, while subclasses can still give them their own rendering.

Each visitor routes text-like items to visitTextboxItem, which falls through to visitFloatingTextItem. The comment says overriding visitFloatingTextItem therefore changes all three kinds. Circle text boxes already reach that path through visitCircleTextboxItem. Vertical text boxes have no entry point, so there is nothing for the document walk to call for them. I am adding visitVerticalTextboxItem, which by default delegates to visitTextboxItem, in each visitor that has the circle variant. This keeps the shared floating-text behaviour. I make it virtual, unlike visitCircleTextboxItem, because a vertical layout is the case most likely to need its own renderer later. That comment's "all three" will also need rewording. I also add a Style alias pointing at BrilaRix.Model.Style, probably to settle an ambiguous Style reference once the new type's namespace is in scope.

What calls visitVerticalTextboxItem from the item's accept method still needs checking. A test should visit a vertical text box and confirm it reaches visitTextboxItem and then visitFloatingTextItem. It should also confirm that a subclass override of visitVerticalTextboxItem is called instead.